Scripted play and the interactive "click" command only press Buttons. When the named object is a Toggle, they fail with "no shown button". Tests and manual driving need to tap toggles by name, the same way they tap buttons, so toggle-based UI can be exercised.

Right now Play.Click looks up the shown object by name and takes its Button component. If there is no Button it throws "no shown button" along with the described list of what is shown, and if Click() returns false it reports the button as disabled. The command loop's "click" case does the same through Shown<Button>. A toggle has no Button component, so it never gets pressed. I'll also fetch the Toggle component, fail only when neither a Button nor a Toggle is present, and call whichever one exists, preferring the Button. This probably relies on Toggle having a Click() that returns false when disabled, like Button does, and that needs checking or adding. I'll keep the existing messages so current expectations don't break.

I could add a separate ClickToggle, but then every caller would have to know the component type, and that defeats clicking by name. The same fallback has to go into the "click" command. A test should tap a shown toggle by name and see its state flip. It should also cover a disabled toggle raising the "is disabled" error and a name with neither component still listing what is shown.